The contract core still uses the old vocabulary of the shared model, while the other cores are moving to the new names. It raises contract and contract-assignment change events as "Created" where everything else now uses "Added". It still uses the old names for the premium-regulation source that lives in the contract, for the default holiday behaviour of new contracts, and for the staff-activity argument when listing staff ids. The contract core should match the current model names and keep its behaviour, so that subscribers handle contract events the same way as staff, user, role and document events.

Right now the contract core calls InformContractSubscribers and InformContractAssignmentSubscribers with ChangedEventType.Created in four places. These are creating a contract, copying a contract, creating a contract assignment, and creating a "no contract" assignment for a staff member. The neighbouring cores (staff, user, role, user documents, global evaluation parameters) are all switching to ChangedEventType.Added. Other model names have moved in the same way. The staff lookups now take a staffActivity argument where they used to take isOnlyActiveStaff or includingInactive. UserEmailAddressSourceType and StaffAccessRightType members have new names too. This file still uses the old names, so it has to follow.

The same applies to the rest of this file. In the premium regulation switch, the branch that requires PremiumRegulationId and throws PremiumRegulationSettingsInvalidException with "premium regulation in contract is not set" covers settings taken from the contract. It should match on PremiumRegulationSourceType.Contract. When the core builds the template for a new contract, it sets CalculationBehaviourOnHolidayAsNonWorkingDay to TakeIntoAccountByDefault, and that becomes ReduceAllocatedTime. I still want to confirm against the enum that this is the intended default for new contracts. It should not be a silent change in how holidays reduce allocated time. In the manipulability check, GetIdsOfStaffAsync is called with includingInactive: null, and the named argument becomes staffActivity: null. The comment above it says that null is passed to the staff core unchanged, and I'll keep that comment with the new name.

I could avoid touching the named arguments by passing the null or true positionally. But named arguments are what make a bare null or true readable here, so I'd rather follow the rename. I could also keep Created as an obsolete alias in ChangedEventType. That would leave two names for one event and let callers drift apart, which is the opposite of the goal. So I'm doing a straight rename everywhere. I'll also update the summary on CopyContractAsync so it says subscribers see an Added event, because otherwise it would be wrong.

Edge cases: copying a contract goes through the same SetFlagsOfContractAsync and then the subscriber call, just like a normal create. Both must raise the same event type, or subscribers would treat copies differently. The two assignment paths must also agree with each other. Both should send Added, and updates and deletes stay as they are. In every path the event is raised only after the data accessor returns, and that order stays.

Beyond this file, anything that subscribes to contract or contract-assignment events and checks for Created needs a look. It probably needs to check for Added instead, or it would silently ignore new contracts. Any serialization or client code that depends on the event type name, or on the old premium-regulation source and holiday-behaviour names, should be checked the same way.

Tests should pin down several things. Creating, copying and assigning a contract, and the "no contract" assignment, each notify subscribers exactly once with ChangedEventType.Added and the created object. Premium regulation settings whose source is Contract and have no PremiumRegulationId throw PremiumRegulationSettingsInvalidException. The template for a new contract has IsHolidaySeenAsWorkingDay false and the intended holiday default. The manipulability check asks the staff core for ids with a null staffActivity.